Shortcuts in the favorites tree all show the same generic image, even though most sites publish a favicon. Each shortcut should show its site's own icon, found and fetched in the background so the tree never stalls while loading. This feature also needs automated tests that reuse the existing setup for putting test shortcuts into the Favorites folder and cleaning them up afterwards.

FavoritesSelectorTests does two jobs. It is IDisposable: it works out where the Favorites folder is, which under Mono is ~/Favorites because SpecialFolder.Favorites comes back empty. It makes a unique "zz-test-" name, builds entries and .url shortcuts through Entry and Shortcut, and removes them on dispose. It also holds the actual selector facts. The favicon tests I'm about to write need the same folder handling: they have to put a shortcut in place, let InitNodes ask the finder about it, and check that the node's image changes. Copying the helpers into a second class would leave two copies of the Mono path fallback and the cleanup to keep in step.

So I'm pulling the setup out into a base class, FavoritesFolder, which keeps the IDisposable work and the static Favorites path. The name field and the Entry, Shortcut and Node helpers go from private to protected so subclasses can use them. FavoritesSelectorTests then derives from it and keeps its facts unchanged, and FaviconTests derives from it too. Each test class still gets its own random name, so the two classes don't touch each other's entries, and disposal still clears up what each test wrote. The existing selector tests should pass exactly as before. If they do, that shows the split changed no behaviour.